Two tests in the Jobs suite check too little. The purchase test never checks the video-reward path: when no video is available, the user should see a notice, confirm, and keep the gold they already had. The gallery test taps an arbitrary item and only checks the first index. It should prove that a chosen artwork gets focus and is the one displayed.

Right now the gallery test taps "GalleryItem(Clone)" and asserts that GalleryFocus is 0. That passes whichever clone is hit first, so it would also pass if focus never moved. To target a specific item, I rename each GalleryItem found by FindObjectsOfType to "Art" plus its id and tap "Art2". Then I assert that focus is 2 and that GalleryController's SpritePlaceHolder shows exactly g.Texture[2], checked by reference with Assert.Same. Using a non-zero index is what makes this meaningful, since 0 is the default.

In the purchase test, after the silver and FirstPurchaseBonusRewarded assertions, I tap WatchVideo. With no video provider in the test host, the popup text should start with "Video is not available". Tapping Yes should close it and leave Gold at 10, so nothing is granted. I match with StartsWith on the message because the rest of the text may vary.